When a level runs out of moves with targets still left, it is lost at once. The player never gets the chance to buy or watch an ad for extra moves, so the out-of-moves offer never appears. Start props picked in the level start box also never show up on the board, and the in-level prop buttons cannot be used on a cell. I want three things. Running out of moves should bring up the extra-moves offer, and only closing it should lose the level. Chosen start props should appear as the level opens. In-level props should be pickable and usable on a tapped cell.

Right now, when a round settles, the round-end check in LevelController calls OnWin if the level is complete. Otherwise, if level.moves is at or below zero, it goes straight to OnLose, which ends play and logs the level as failed. The extra-moves offer can only take its ad path, which reaches into LevelController.Current itself and bumps addFiveStep, adds moves, sets PlayStep and hides its own object. Nothing in the level ever opens it. Start does only BuildLevel and StartTutor, so whatever the start box put into GameManager's selected start props is never read. The prop buttons also have nothing to call.

For out of moves, I am replacing the direct OnLose call with a new step. It sets PlayStep to Ended, hides the select animation, stops the guide actions, and opens the AddFiveStep popup through PopupPanelManager. The popup then decides what happens next. Taking the offer calls back into AddMovesAndPlay. That method records the add-five in levelLog, adds the moves, syncs currMoves, and returns PlayStep to Playing. Closing the popup calls OnLose, so OnLose has to become public. I want the moves bookkeeping to live in the controller and not in the popup, so buying with coins and watching the ad share one path. After the moves are added, the board may have no swap left, so I check CheckSwappable and shuffle if needed, as the normal round end does. Otherwise the player could be handed moves they cannot use.

For start props, I run PlaceStartProps between BuildLevel and StartTutor, so the props are on the board before any tutorial points at it. It reads SelectedStartPropDict and takes target cells from the existing GetAvailableJammingTimeCells. That helper is probably the right source of random plain element cells, but I should confirm it shuffles and skips special cells. Each prop replaces that cell's element through the engine, and the bombs keep the cell's colour. Stripes pick horizontal or vertical at random, and anything unmapped falls back to a firework. The `placed < cells.Count` bound stops the loop cleanly if there are more props than cells. Each type is taken from stock and the log notes any used count above zero. Then the selection is cleared so nothing carries over into the next level. I iterate over a copy of the keys in case UseSelectedStartProp changes the dictionary.

For in-level props, I keep the picked prop as a SelectedProp property that the buttons can watch. CanUseProp wraps IsOperatable(false) and allows tutorial steps only when they permit props. GetUsablePropNum works out the count to display. For a locked prop it subtracts the initial count and clamps at zero, matching what the start box shows. SelectProp does several things:
- A second tap on the same prop cancels it.
- If the prop is unlocked but the player has none, it opens the buy box.
- Add5Moves acts immediately.
- Any other prop shows the usable cells on gridMaskForUseProp.

TryUseSelectedProp returns true whenever a prop is picked, even when the tapped cell cannot take it. That way the tap never falls through to a swap.

Other parts have to change alongside this. AddFiveStep becomes a PopupPanel with buy, close and back-key handling. The new LevelPropButton component needs wiring. The start box needs its prop slots. The tap handling on the board still needs a look, so that it calls TryUseSelectedProp before it starts a swap.

Tests should pin down several things:
- Reaching zero moves with targets left opens the offer and does not fail the level.
- Buying or watching the ad restores Playing with the added moves and increments addFiveStep.
- Closing the offer fails the level.
- Selected start props appear on the board, leave the player's stock, and the selection is empty afterwards.
- A locked prop's usable count never goes negative.
- A tap on an invalid cell with a prop picked keeps the prop picked and does not swap.